The character-map class in the truetype font code exposes its three core operations as single-letter methods b, e and a. Nobody reading the face loader, glyph lookup or Unicode range detection can tell what those calls do. They need readable names that say whether a call records a mapping, looks up any code point, or looks up a BMP character. Behaviour stays exactly the same.

Today the map records a code-to-glyph mapping through b(code, glyph). It answers lookups through e(code), which covers any int and returns 65535 for a missing code, and through a(ch), which indexes the bmp array directly with a char. The class summary explains these by their letters. So every caller needs that comment open to make sense of a line like charMap.e(i). The GlyphMap interface in the unicode package also declares e(int codePoint), and the map is probably used through it. That means the interface method and the class method must be renamed together, or the implementation stops matching. I'll name them SetGlyph, GetGlyph and GetBmpGlyph. The last name keeps the difference visible: it takes a char and skips the range checks GetGlyph does.

The bodies stay untouched. This is a pure rename, so every call site has to follow: the cmap readers for formats 0, 4, 6 and 12, the symbol-font probe, canDisplay, the glyph-array builders, and the Unicode block sampling. After renaming I'll search the project for any remaining .b(, .e( or .a( calls on map instances, since single-letter names are easy to miss. A test should confirm that a mapping set through SetGlyph comes back unchanged through both getters, and that an unmapped code still returns 65535.